In the built online scenes, some buttons do nothing when pressed. The buttons on the lobby popups, and the per-seat buttons on a seat configuration in the online new-game popup, only work in the offline menu flow. The online tests get around this by calling handlers such as `OnButtonInteractionOccurred`, `TryLogin` and `OpenBuddyLobby` directly, so a missing wire-up would go unnoticed. Every popup and seat configuration should respond to real button presses wherever it is built. That way the tests exercise the same path a player uses.

Right now the menu flow registers the four `LobbyPrefabs/Popup_*` prefabs through `MenuPopup`. That helper calls `OnlinePopup` and then adds a persistent `ButtonCallback` listener, with the button's index, to each `popupButtons` entry. The "Menu/Computer" seat prefab works the same way: it calls `OnlineSeatConfiguration(c, 2)` and then `MenuSeatButtons` on its `SlotConfigurationUI`. So the wiring lives in wrappers in the menu builder. Anything built straight from `OnlinePopup` or `OnlineSeatConfiguration` gets buttons with a null click action. That includes the reconnection popup and the seat slots in the online new-game popup.

The fix is to move the wiring into the shared builders. `OnlinePopup` should add the `ButtonCallback` listener as it creates each button, and `OnlineSeatConfiguration` should call `MenuSeatButtons` on the UI it just filled. With that in place, `MenuPopup` has no purpose left. The prefab registration can call `OnlinePopup` directly, and the Computer prefab reduces to a bare `OnlineSeatConfiguration` call. I am not keeping the wrappers and adding more of them on the online side, because a builder that returns dead buttons is the trap that caused this. One edge case matters. If `MenuSeatConfiguration` itself goes through `OnlineSeatConfiguration` and also calls `MenuSeatButtons`, its seats would now get two listeners per button. I need to check that and drop the extra call if it exists. The listener index has to be the loop's `i`, matching each button's position.

On tests, the online screen tests should press `SlotUi.buttons[i]`, the login button, and the "Open buddy list" button instead of calling the handlers. The login test should also assert that the button is not interactable before the password is filled in. The menu test for logging in online and opening the buddy list then duplicates that coverage and can go.